When a user double-clicks a drawn shape and changes its fill settings in the fill-type dialog, the shape keeps its old colour and fill state. Text display choices are also reset to defaults every time the record is refreshed. Edited settings should take effect on the shape and persist.

In OnMouseDoubleClick I open SetFillTypeForm with _CureDataRecord and then copy its CureParams back into _CureDataRecord. I never push those values onto the shape itself, so BrushColor and Filled keep their old values and nothing visibly changes. I'll assign this.BrushColor from _CureDataRecord.brushColor and Filled from _CureDataRecord.Filled right after the dialog returns.

The second problem is in the method that fills _CureDataRecord from the shape. It sets IsShowText to false, TextFont to 宋体 22 and TextFontColor to red unconditionally, so any text choices made in the dialog are lost on the next refresh. I'll apply those defaults only when TextFont is null, which I take to mean the record has never been set up, and otherwise leave the text fields alone. The other assignments (FillType, Filled, LineType, ObjectID, HintRemarks) stay unconditional. A test should check that a changed colour, fill and font survive a dialog edit followed by a refresh, and that a brand-new record still gets the defaults.